The case edit form has three pickers: physicians, QC control and QC lot. What the user picks in them is not saved against the selected case the way the salesman dialog's choice is. The picked ids should be stored for the current case so the choices are kept.

The form already follows a pattern for the salesman dialog: SalesmanDialogState in CaseEditForm.13.cs holds the form and the picked values, and one method writes them through the case service. The three pickers in this region have nothing like that. I'll give each its own small state with an Owner and the Ids, and a method that passes Owner.SelectedId.Value and the ids to caseService. The methods are UpdateCasePhysicians, UpdateCaseQCControl and UpdateCaseQCLot. Physicians take a List<int> and the two QC pickers take an int[], probably to match the service signatures, which I still need to confirm. I'm keeping three separate classes rather than one shared one so each mirrors the existing salesman state.

SelectedId.Value throws when no case is selected. Each picker handler has to check HasValue before it builds or runs one of these, and I still need to look at how those handlers will call them and on which thread. A test should check that each method calls the matching service method with the selected case id and exactly the picked ids.